When a saved task is replayed or opened for editing, the edit-field window sets the wrong checkboxes. A task stored as "match case" comes back with no options set, and a task stored as "neither" comes back with match case ticked. In the add/delete window, "insert before" is also ticked even when the task's option value is 0. Tasks should load with exactly the options they were saved with, so they run as recorded.

PopulateEditField now treats lOption 0 as neither option and 1 as match case. The task line stores these the other way round: 0 for match case and 1 for neither. So every edit-field task stored with option 0 or 1 that goes through this method has its match-case setting inverted. Regex, value 2, is already right, and any other value still leaves both boxes untouched. The add/delete population has a similar problem. In the else branch it always turns ckAddDeleteInsertBefore on and ignores lOption.

I could change the code that writes task lines to match this reader. But saved task files already use the 0/1 layout, so that would break them. The writer's encoding is probably shared with other code too. It is better to fix the reader. I will swap the 0 and 1 branches and update the summary comment so it states the stored meaning. For add/delete, I will set insert-before to Off when lOption is 0 and On otherwise. The other three boxes in that branch keep their current values. Before relying on this, I still need to check that the callers pass the raw task value and do not remap it.

A test should check the following. Populating with 0 gives match case on and regex off. Populating with 1 clears both boxes. Populating with 2 still selects regex. In add/delete, an option of 0 leaves insert-before unticked.